The finance write-off screen has three faults. The number search defaults to the job ID instead of the China Access number. Clearing the category still filters by the hidden template's old value. And "核销成功！" appears even when no write-off ran. Each misleads users.

On load the form sets UOSNumberManner.Value to "j.JobID". The default users expect is "j.ChinaAccess", so I only change that default value. In the category change handler, the empty-category branch hides UCTemplateType and ultraLabel2 but leaves the template's value in place. The comment there admits the query only skips the template when SelectedRow is null, so a stale choice can still narrow results. Setting UCTemplateType.Value to null before hiding it is simpler and more reliable than making the query check visibility.

In the write-off routine, Helper.MsgInformation("核销成功！") sits after the closing brace of the block that does the work and calls UGList.UpdateData. That block is probably conditional, so the success message shows even when it is skipped. Moving the message inside the block ties it to a real write-off. Tests should check three things: the default number manner, that clearing the category removes the template filter, and that no success message appears when the write-off block doesn't run.